The shell setup code wires up its event handlers with explicit delegate constructions, such as `new System.EventHandler<Microsoft.Maui.Controls.ShellNavigatedEventArgs>(this.OnNavigated)`. These fully qualified wrappers make the constructor and the flyout/rail builders hard to read. They bury the handler names in noise, and they make the ordering comment about Navigated handlers harder to follow. I want every subscription and every handler argument in this file written in the plain, idiomatic form. Behaviour must not change: the same handlers, attached in the same order, to the same events.

Right now every event subscription in the shell explicitly builds a delegate. This covers Navigated, PilihanPapan.Kini.Berubah, PilihanSolusi.Berubah, the probe's UiTabChanged, and the TapGestureRecognizer.Tapped hookups. The three BuildSelectorRow calls do the same with `new System.EventHandler(...)`. C# method group conversion already produces exactly these delegates, so the wrappers are redundant. They are also long: the ShellNavigatedEventArgs generic is spelled out seven times, in a block where a comment says the order of handlers matters.

The fix is to drop the wrapper and pass the method group directly, for example `this.Navigated += this.OnNavigated;`. The compiler infers the same delegate type from the event's declared type. For the BuildSelectorRow arguments, it infers it from the parameter type, which is probably `System.EventHandler` since that is what the calls currently pass. I keep the `this.` and `AppShell.` qualifiers as they are, so the only change is removing the constructor noise. An alternative is to wrap handlers in lambdas. I reject it: a lambda changes how unsubscription works and adds indirection.

Ordering is the main thing to preserve. The comment says Navigated handlers run in the order they are added, and that window resizing and the per-route handlers depend on that sequence. The order stays the same throughout:
- OnDemoBannerNavigated is first.
- BuildRailHeader runs next, before the static OnShellNavigated is attached.
- The sessionProbe lookup sits before OnNavigated, OnTabChangedTone, SendTabOnNavigated, ShowNavigationInDemoLabel and RefreshFlyoutOnNavigated.

Only the spelling of each `+=` changes. The conditional UiTabChanged subscription stays inside the null check on sessionProbe.

Edge cases to check:
- Overload ambiguity. If any handler name had several overloads, or if BuildSelectorRow had an overload taking a different delegate type, the method group could fail to resolve or resolve differently. I need to check that PickBrandAsync, PickSeriesAsync and PickTypeAsync each have a single signature matching EventHandler. They are probably `async void` methods with (object, EventArgs) parameters, which is fine.
- menuItem.OpenRoute is bound to a per-iteration instance. Method group conversion still captures that instance, so each section border keeps its own route and label, as the nearby comment requires.
- ClickHandlerCache.Instance.GoBackToChoices and ToggleRelVisibility still bind to the singleton, evaluated at subscription time just as before.

Nothing outside this file needs to change. The public surface and the handler signatures stay the same, and I'm not touching any unsubscription. If a `-=` elsewhere uses the old explicit form, it still matches, because delegate equality depends on target and method, not on how the delegate was written.

A test should pin down the handler order for Navigated, by checking the invocation list or observing side effects in sequence. It should confirm that the probe-driven tab sync still fires when the service exists and is skipped when it doesn't. It should also confirm that tapping the section borders and the menu and toggle borders still reaches the correct handlers with the correct arguments. A successful build already shows that each method group resolves unambiguously.